The viewer test for the pointer cursor does not check what visitors actually get. It puts its own two blank textures into the cursor manager's private definitions through reflection. It then attaches a cursor enabler to the home button by hand. So it passes whether or not the shipped scene gives hotspots a hand cursor. The scene should change the cursor to its hand over a panorama hotspot and restore the system cursor over ordinary controls. The test should confirm that behaviour using only what the scene itself provides.

Today the second half of SettingsPersistAndTheCursorFollowsThePointer resets the host and builds the main scene. It then creates two 8×8 RGB24 textures and writes them into CursorManager's non-public "definitions" field with reflection. It adds a CursorEnabler with Index 1 to the home screen's button, presses it, and asserts that Cursor.current is the very same hand texture. Pressing openAppButton then expects a null cursor. That proves the enabler mechanism works, but not that the scene is set up. It also depends on a private field name that can change silently.

I want the test to use the real configuration. After the settings checks, it clicks the home button to enter the tour. Hotspots appear later, so it waits up to 10 seconds for "Bifaz (300)" to exist and prints the log if that wait fails. It then presses Canvas/UIPanorama/hotspots/Bifaz (300). The cursor texture now comes from the scene, not the test, so I can't use Assert.Same. I compare Cursor.current.name to "hand" instead, which probably means the scene's hand texture has that name. For the restore case, openAppButton belongs to the home screen, which is probably gone once the tour is open. I press Canvas/UIHeader/logoButton instead. It has no cursor definition, so the cursor should fall back to the system default and Cursor.current should be null.

This depends on the scene actually carrying a hand definition and hotspots that enable it, and that still needs a look. The reflection call and the texture setup go away, so I should check whether the BindingFlags import is still needed. The test should pin down three things: the press on the hotspot yields the scene's hand, the press on a plain control clears it, and the settings still reload as before.